When the geo dictionary matching loop skips a match table, the table can stay open. This happens when the table has no refine table, when its refine table cannot be found, or when no refine column reaches the threshold. Across many tables and dictionaries these open handles pile up. Every table the loop opens should be closed before the loop moves on.

Inside the match-table loop, workingMatchTable is opened on demand and tracked by openMatchTable. Several early exits jump straight to the next table with continue. These are the branch where RefineTableName is null or empty, and the branch where workingRefineTable comes back null. Neither branch releases the match table, so its handle leaks. After the refine pass, the loop only breaks when progress is MatchProgress.Done. If refineMatchColumn is still null, the code falls through to later processing that probably expects a column and never closes the table either.

I'll close workingMatchTable, guarded by openMatchTable, right before each continue. I'll also add an explicit check that treats a null refineMatchColumn as "pass over this table" and closes it the same way. A try/finally around the whole body would be tidier. But the break on Done and the normal path may hand the open table to later code, so local closes are less risky. The Done break still needs a separate look. Tests should check that each skip path leaves no table open and that the next table is still processed.